The notification queue misbehaves in three ways. Stopping the current notification does not skip it: the same message replays on the next update. Clearing the queue while a message is playing makes the later removal of the finished message throw on an empty queue. Texture cleanup also runs when the object is disposed from a finalizer, where Unity does not allow destroying objects. Stopping should move on to the next message, clearing during playback should not throw, and finalizer disposal should not touch textures.

In Update the message at the queue head is taken with Peek and stays there until its hide stage finishes. Then the isMessageProcessed branch calls messages.Dequeue() with no check. StopCurrentNotify marks every stage finished, clears isMessageProcessed and nulls CurrentMessage, but never dequeues. So the next Update peeks the same head and replays the stopped message. The unconditional Dequeue also assumes nothing else has touched the queue. After ClearNotifyQueue runs mid-playback the queue can be empty, and Dequeue throws.

I'll guard both removals the same way. A removal happens only when the queue is non-empty and messages.Peek() is the same reference as CurrentMessage. In StopCurrentNotify that also needs CurrentMessage to be non-null, and the removal must happen before CurrentMessage is set to null. Comparing identity and not just checking the count matters. If the queue was cleared and refilled during playback, the new head is a different message and must not be dropped. I'll keep Peek rather than switch to dequeuing at start, because the existing comments and flow rely on the head staying in place until hide finishes. I'll also update the comments that describe the old replay and throw behaviour.

For disposal, Dispose calls ClearMessageTextures even when disposing is false, which means it runs from the finalizer thread, and Unity forbids Destroy there. I'll call it only when disposing is true, still set messageTextures to null either way, and fix the comment inside ClearMessageTextures to match. Tests should check three things. Stopping a message makes the next Update start the following one. Clearing the queue during playback and letting the hide stage finish does not throw. A message enqueued after a clear is not skipped.